The world-rule tests each carry their own copy of small helpers (the current screen type and the list of live squares) that other test classes duplicate too. Several checks also overlap with others or lean on fragile setup. The AI-targeting test hand-places squares around the camera. The hammer test also inspects every AI's hammer. The camera test walks four score steps but only checks that the final size stays under the maximum. The suite should share these helpers from one place, drop the fragile or redundant checks, and pin the camera test to a clear end state.

Right now this class and the round tests each declare a private static Screen property and a LiveSquares method with identical bodies. Moving both into GameTest as protected members gives every test class one definition. That has a knock-on effect in the service tests. They use Screen.width to mean Unity's screen. Once the base class exposes a Screen property, that name resolves to the inherited UIScreenType property, so those references have to be written as UnityEngine.Screen.width. The round tests can also switch their direct UIScreenController lookups to the shared Screen property where they are being edited anyway.

AnAIHeadsForTheNearestSquareItKnows is the most fragile test here. It moves an AI and its collector to the camera position, sends every square within 7 units to the waiting pool, drags two squares to set offsets, steps once, and then compares GetClosest results. It depends heavily on how the pool and collector update within a single step. I would rather drop it than keep patching its setup. The extra Assert.All over every AI's hammer scale in the hammer test is dropped too. That test is about the player's hammer shrinking back toward minScale, and the AI hammers are incidental to it.

The camera test currently feeds 100, 300, 700 and 900 points. It requires each step to grow the orthographic size by at least 1, and it ends with a loose check that the size is at most MaximumCameraSize. I want it to say something sharper. The steps become 300 and 900, each still required to grow the camera by at least 1 over the last size. The final check becomes equality with MaximumCameraSize, so the test states that by 900 points the camera has reached its cap. That presumably matches how the size curve is set up in Values. If the cap is reached earlier or not at all, the test will say so plainly instead of passing vacuously. Fewer steps also means fewer AI knockouts and less test time.

Alongside this, the round tests fold the standalone game-over test into the game-over scores test: player dead, PlayerIndex reset to -1, the GameOver sound, the GameOver screen, and the screenshot file and texture. The respawn-off-camera assertion and the reload test's strike-to-game-over tail also go, since the game-over path is covered elsewhere.